Shrinking the editor group box caption to fit its width crashes with an index error when the caption has no space, such as one long word. Captions with no word boundary should no longer throw, and captions that contain spaces should still shorten as they do today.

The loop that fits the gbEditor caption trims one character at a time while the measured text is wider than gbEditor.Width less 20. After the first cut, temp_f is set, and trimming also continues while the last character is not a space or is a comma. If the caption contains no space, that second condition never becomes false. The text shrinks to nothing, and the next check reads gbEditor.Text[gbEditor.Text.Length - 1] on an empty string, which throws.

I'll make a non-empty caption a precondition of the whole loop condition, so the short-circuit stops before any index or measurement on an empty string. A fallback that hard-cuts at the width limit when no space exists is another option, but it changes how captions look. The guard is the smallest fix that stops the crash, and it leaves such captions empty. The existing word-boundary behaviour stays the same. A test should cover two cases. A single long word that is wider than the box should not throw and should end up empty. A caption with spaces should still end on a space.